On the hall login screen, the saved-account dropdown buttons for both the ID and phone login forms appear whenever any account is stored. The saved-account picker should no longer be shown. Login should be typed in by hand, while the last account is still pre-filled on start.

Right now UIHallLogin shows UIBtn_ID_UserNameList only when HallManager.DicUserNamePwd has entries. It shows UIBtn_Phone_UserNameList only when HallManager.DicPhonePwd has entries. So a player with stored accounts gets the list button, and through it the delete-and-pick flow. Hiding both buttons outright is the smallest way to turn the picker off. I keep the EventDelegate.Set wiring to OnBtnShowUserNameList and OnBtnShowPhoneList. I also keep the saved dictionaries themselves, because the last account still needs to fill in name, password and the remember toggle on the next start.

The hall account test H9 has to follow. It should still check that both accounts are saved, that key_rememberpass is set, and that the next start fills in alice1, secret1 and toggle=on. It should stop clicking UIBtn_ID_UserNameList, Obj_Delete and the list items, and drop the assertions on list order and deletion. Other places that might still open the lists still need a look.